The admin content list names its table-cell writers td2, td4, td5 and td6. That numbering suggests cells or variables are missing when none are, and makes the row code harder to read and copy. The cells should all use one plain name, with what each row writes and links left exactly as it is today. Separately, the comment where a keyword's own permission IDs are dropped describes mixed-case IDs the wrong way round, which can mislead anyone changing permission handling. It should state what actually happens.

Each cell in the admin list row is written inside its own using block that calls tr.CreateTdInline(). The blocks are: the date cell, already named td; the title cell, td2; the edit link, td4; the trackback list or "(未受信)", td5; and the delete link, td6. The gaps in the numbering carry no meaning. Because every block is a sibling scope that closes before the next one opens, they can all use td. That matches the date cell and reads as "the cell being written now". I still need to check that no enclosing scope declares a td. If one did, C# would reject the inner declarations. The closing braces around the date cell suggest its td is confined to its own block. I prefer this to collapsing the cells into one shared variable or a helper. Each using disposes its cell to close the tag, and keeping that structure avoids any risk of changing the emitted markup.

Inside the title cell, the logic stays the same. A draft shows plain text, or "(タイトル未入力)" when SubjectFull is blank after trimming. A published item links to Content.modf with the URL-encoded ItemID. The edit link still uses list[i] and not c.ItemID, and I leave that alone, since this is a rename only.

The permission comment is the other fix. The loop removes every key of h whose value equals this keyword under CompareTo, so only IDs first recorded at this keyword are dropped. The old comment says an ID here that differs only in case from an upper entry stays attributed to the upper keyword. As I understand how h is filled, the walk starts at this keyword and probably matches IDs ignoring case. In that case a matching upper entry is never added at all, so it is not shown either. I should confirm where h is built before rewording. The comment has to match that code, not the loop alone.

Nothing else needs to change with this file. Related pages get the same treatment of unclear local names, such as the RSS title variables and maxPlusOne, which holds the maximum rather than max plus one. A test should pin the rendered row HTML for three cases: a draft with an empty title, a draft with a title, and a published item. It should also cover an item with trackback records and one without. The output must be byte-identical before and after.